Three things in the levels are wrong today. In the tutorial, the talk text sits loose on the canvas, so it shows even before the help starts and stays after the last line. Boom effects spawned when units die never go away. In level 4, a player can't afford twelve units, so the stronghold can't be taken in time. Tutorial talk should appear only while the help runs, explosions should clear themselves, and level 4 should be winnable by capture as intended.

Right now the tutorial builds "Talk" as a text straight on the Canvas, and "TalkButton" as a separate UI element that is shown from the start. Nothing ties them to the help that Run 12 shows. The Boom prefab has only an AudioSource and Boom, so nothing removes it. For Scramble levels, both HQs get 30000 HP, and level 4 keeps its default money. The mode test had to force Curmoney and GameTime to pass. I'll build TalkButton hidden and make Talk its child, so one object controls both. I'll also point sc.HelpGO at that button so Run 12 shows it and HintUI hides it on the last line. The HelpGO entry is probably indexed per language, so I'll give it the button in both slots. For Boom, I'll add an Animator and a DestroyUnit with a lastTime of 25, which should make it clear itself. For level 4, I'll set Curmoney to 2500, and for all Scramble levels I'll raise the HQs to 100000 HP, so the clock runs out before an HQ falls.

The level tests should check three things. First, Talk is hidden on entry, and neither TalkButton nor HelpC is shown after the last line. Second, a Boom appears after the tank fight and then disappears. Third, level 4 runs to the real timeout with EnemyHQ still alive, without any forced money or time.